When a newsletter already has exactly one composition, asking for a third composition does nothing. Editing such a newsletter should create the third composition just as it does with zero or two. The returned list should also match what is actually stored for the newsletter afterwards, including new and deleted entries.

Right now the block that handles the third composition (nlCompoType3ToCreate / quantityNLC3) only runs when editor.NewsLetterCompos.Count is 0 or 2. A newsletter that has exactly one composition skips that block completely, so a requested third composition is never created. The count check probably meant "fewer than three", but I'll list 1 explicitly next to 0 and 2 so it reads the same as the existing style. The later branch that deletes NewsLetterCompos[2] probably covers the case where three exist, so leaving 3 out of this check should still be right. I'll confirm that.

The second problem is that the method returns editor?.NewsLetterCompos. That collection was loaded before any Add or Delete calls, so callers get a stale list. After all creations and deletions I'll reload it with GetByNLId(idNL) so the result matches persisted state. Tests should cover: a newsletter with one composition gaining a third, and the returned list reflecting new and deleted entries.